The OperationRate graph currently opens the same operation-span view as the Today, Maintenance and StopReason graphs. The OperationRate graph should instead show the operation rate aggregated by date, so users can read rates per day rather than raw spans.

Right now CreateView sends Today, OperationRate, Maintenance and StopReason to a plain OperationView and every other graph type to LoadView. OperationRate gets the span view only because it sits in that EqualsAny list, so there is no per-date rate. The aggregate view class, OperationAggeregateView, already exists with that spelling, and I keep the name as it is. Unlike the other views, it needs Init with App.AppValues before use, so I build and initialise it here instead of returning it bare.

I give OperationRate its own early return ahead of the EqualsAny check and take it out of that list. I don't extend the ternary, because the extra Init step would make that expression awkward. Today, Maintenance and StopReason still map to OperationView, and everything else still maps to LoadView. I update the summary comment to describe the new mapping. A test should check that CreateView(OperationRate) returns an initialised OperationAggeregateView, and that the other three operation types still return OperationView. I should also check that App.AppValues is set up wherever CreateView gets called, probably through CreateForm.